Data volume restore does two wrong things. It treats a backup as matching the current volume configuration even when a backed-up volume number is missing from that configuration. It also breaks when recreating volumes whose path contains spaces. Restore should refuse mismatched layouts and handle such paths correctly.

Right now VolumesMatch matches backed-up volumes to configured ones by number. When it finds a number in the configuration, it compares the volume's details and returns false on a difference. When it finds no such number, it does nothing and goes on to the next volume. So a backup with numbers that the current setup lacks can still pass, and the documentation comment describes this as intended. Equal counts don't guarantee the same numbering, so this is the wrong rule. I'll add an else branch that returns false when no volume with that number exists, and rewrite the summary so it says a missing number is a mismatch. This is simpler than trying to compare sets up front, because the loop already has the lookup. Any caller that relied on the old lenient rule probably needs a look.

The second problem is in the volume recreation loop. It builds param_volinit with the volume path unquoted, so a path with spaces gets split into separate arguments. I'll wrap the path in double quotes, the same way the number is already wrapped in single quotes. Tests should cover three cases: a backup that has a volume number absent from the current configuration makes VolumesMatch return false, identical numbering still returns true, and a path with spaces produces a quoted param_volinit argument.